The plugin no longer builds against the current AlbeZo storage library. In that library the state and status enumerations for volumes, aggregates, vFilers and data vServers now use upper-case member names, the size units are spelled out in full, and the shared wizard panel base class has moved out of the Common namespace. The wizard and view code has to be brought in line so that it compiles and behaves as before.

ProvisioningPanel derives from Common.WizardPanel and checks ElsatraVolume.States.online, offline and restricted. For a volume that is not online it builds an error message. Offline and restricted volumes get a "1118|" code prefix and ERR1118 formatted with the volume name and the lower-cased state text. Every other state gets the plain NA resource. After the library update those identifiers no longer resolve, and the AlbeZo.operation using seems unused, so I'll drop it. This is a rename, not a behaviour change. I'll switch to ONLINE, OFFLINE and RESTRICTED and derive from WizardPanel, which the class can already reach because it lives under VSC.Wizard. The switch logic and messages stay exactly as they are.

Other files need matching edits, and some of them are not one-to-one. ElsatraObject.States.Online on a data vServer becomes ElsatraDataVServer.States.RUNNING. NEED_TO_REFRESH_VFILERS_INFO becomes UNKNOWN. needs_check becomes INCONSISTENT. In the view, the SR lookup now passes SrProtocols.ALL instead of combining iSCSI, FC and FCoE, which probably widens the protocols it matches and needs a look. For tests, I'd pin down that an offline or restricted volume still gets the 1118 message and that any other non-online state gets NA.